The close-all-positions panel still takes its row settings from the old `Core2.AppContext`. The application context is being unified under `Charting.AppContext`, and other panels are moving with it. This panel's column template and per-position rows should read settings from that same single context.

Today the panel builds a `CloseAllPositionRow` in two places, passing `Core2.AppContext.Instance.GetSettings()` each time. The first is a template row with a null item, bound through `BindTable` to set up the columns. The others are real rows, one per position, created in the refresh loop. Other panels, such as the error grid, the strike table and the history panels, are switching the same calls to `Charting.AppContext`. So if this panel were left alone, its settings would come from a different context than the rest of the UI. Once `Core2.AppContext` goes away, it would not build at all.

I write the reference as `global::Charting.AppContext` rather than the bare `Charting.AppContext` the other files use. This file sits in `App.Panels`, and a nearer `Charting` name could probably shadow the root namespace here. Both call sites must change together, so the template's columns and the real rows get the same settings object. A test should open the panel with and without positions and confirm the columns and rows come from the `Charting` context's settings.